Writing a value to the PLC through the manager reports success even when the write never happens. The single-template `WriteDevice` always returns true unless something throws. The string-value overload ignores that result anyway. So a caller writing, say, "5" to a named address gets `true` back from a write that failed. Failed writes should come back as `false` from both entry points so callers can react. Separately, when the template itself is null, the error-logging path should log and return its failure value instead of crashing while building the message.

The block-or-sequence `WriteDevice(PLCAddressTemplate)` picks `WriteBlockDevice` when the length is over 1 and `WriteDeviceSequence` otherwise. It throws away whichever bool comes back and returns `true`. Its own summary says the result is not passed up. The string-value overload converts the string into the template, calls `WriteDevice(tmplt)`, and ignores that result as well. It then optionally reads back for verification. So a write the lower layer rejects looks successful at every level, unless it raises an exception. In a setup where reads already fail and return empty or throw, the string overload can still report a successful write. That is the misleading case.

The fix is to carry the result up. The template overload should return whatever `WriteBlockDevice` or `WriteDeviceSequence` returns, and its summary should say so. The string overload should return `false` as soon as `WriteDevice(tmplt)` fails, and skip the verification read, since there is nothing to verify. I considered throwing on failure instead, but these methods already follow a catch, log, return `false` pattern, and callers are built around a bool. A new exception type would change every call site's contract for no gain. I also don't want to keep the verification step running after a failed write. Comparing a read-back against an intent that was never sent only adds noise, and reads may fail anyway.

All three catch blocks build their log line from `tmplt.AddressKey`. If `tmplt` is null, for example because a lookup by data name found nothing, the catch block itself throws a NullReferenceException. The caller then gets an exception instead of `false` or an empty string. Switching those to `tmplt?.AddressKey` keeps the logging and the return value intact; the address just prints as empty. I'll apply it to the read catch too for consistency.

Other callers of `WriteDevice(PLCAddressTemplate)` probably assumed it could only return `true`. They still need a look to confirm they handle `false` sensibly, not silently or by retrying forever. When there is no verification, the string overload's final return probably stays as it is. I only add the early exit.

The test should cover the string overload with a named element, `COUNT` with "5", in the existing scenario where reading that element returns empty and reading `D210` throws. There it should assert `false`, where today it would come back `true`. It should sit before `ClosePLCConnection` so the connection is still in the failing state when the write runs.